When an expense note (nota spese) is edited so that a date no longer appears among its flagged expense lines, the analytic movements generated earlier for that date stay in the database. This applies to both job/commessa movements and cost-centre movements. They keep pointing at the note and keep counting in analytic reports even though no line backs them. When the note is saved, any linked analytic movement whose date has no matching flagged line should be removed. The linked-movement lookup should also stop depending on hard-coded document-type numbers.

The engine already builds a list of linked engines from the ordered, flagged expense lines (mRigheSpeseOrdinate). From the lines visible here, it creates or updates one analytic movement per date for the commessa side and for the cost-centre side. Separately, a method loads Entity.MovimentiAnaliticiCollegati with a UNION ALL query over ANAMovCommessaTeste and ANAMovCdcTesta. It filters on TipoDocumento = 71 and the note's id and groups by movement id and DataComp. So the note already knows every movement tied to it and the date of each. Nothing, though, compares that set against the current lines. A movement whose date has disappeared from the note is never touched, and it becomes an orphan.

The fix is to walk MovimentiAnaliticiCollegati after the per-line engines have been built. For each movement whose Data equals no line's DataSpesa, I queue a delete. To tell which kind of movement it is, I need the TipoDocumento column that the query tags on each row. Today that column comes back as the literals 42 and 41. I'd rather compare against Enum.TipologiaDocumento.MovimenotiCommesseScollegati and MovimentiCentriDICostoScollegati than against magic numbers in two places. So I'll pass the enum values into the query as parameters and then compare the typed property. I'm assuming those enum members carry the values the literals had. That still needs a check, since a different cast value would make the comparison silently match nothing. The spelling MovimenotiCommesseScollegati is odd, but it is the existing member name, so I keep it.

For the delete itself I reuse the pattern already used for live movements. I create a MovimentiCommesseScollegatiEngine ("MovCommesse") or a MovimentiCentriDiCostoScollegatiDettEngine ("MovCdcDettagli") and give it a LinkedEngineName. I read the movement with ExecuteReadRegenerate by IdMovimento, set both State and EntityState to Deleted, and add the engine to returnList. This lets the existing save pipeline handle the deletion in the same transaction as everything else. I don't need a hand-written DELETE that would bypass the engines' own cleanup. I reuse the mMovimentoAnaliticoEntity and mMovimentiCentriDiCostoScollegatiEntity fields for consistency. I should still look at whether anything reads those fields after this method, because they will now hold the last deleted entity.

There are some edge cases. MovimentiAnaliticiCollegati can be null, for example on a new note that was never loaded, so I guard on that. I call ToList on the filtered sequence so it is materialised before the loop runs. The date match uses Equals between Data and DataSpesa. If one of them carries a time component, or they are different nullable types, every movement would look orphaned. Because the query groups by DataComp, a movement id that spans several dates would appear more than once. It could then be queued for deletion twice, or deleted even though one of its dates still has a line. That is worth confirming against how the movements are actually generated.

A test should save a note with lines on two dates and then remove the lines for one date. It should assert that only that date's commessa and cost-centre movements get a deleted engine in the returned list, and that the remaining date's movements are untouched. A second case should pin down that a note with no linked movements produces no extra engines.